The UI interop wrappers no longer compile against the Il2CppInterop runtime we build with. In the notification group settings view, every setter for a reference field (setting, owner, _section and _group) fails to build where it stores the new value through the GC write barrier. Similar signature mismatches turn up in other UI wrappers. I want these wrappers to build again and to behave as before: each store must still go through the write barrier, so the native collector keeps the referenced object alive while this view holds it.

Each reference-field setter in UINotificationGroupSettings gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset, then calls IL2CPP.il2cpp_gc_wbarrier_set_field with named arguments val, obj and target. The logic is sound. The break is in the call: the runtime binding's third parameter is probably named targetAddress now, so the named argument target no longer matches any parameter. All four setters fail for the same reason.

The smallest fix is to rename that argument to targetAddress in all four calls and leave everything else alone. The value pointer, the owner pointer and the offset arithmetic stay exactly as they are. I could switch to positional arguments so the call no longer depends on parameter names. But then correctness hangs on the declared parameter order, which I'd have to confirm, and a mistake there would compile and silently pass the wrong pointer. Named arguments keep the meaning of each pointer visible at the call site, and a rename like this one fails at compile time. I'm also not wrapping the call in a helper. That would add a layer over a one-line fix and would spread beyond this file's generated shape.

The same drift appears elsewhere, and I'll fix it together. In UIEventCrewChestyCycleReward, the result of il2cpp_field_static_get_value is assigned to an unused nint local. That probably no longer compiles if the binding now returns nothing, so I'll drop the assignment and keep the out-pointer read. In UIRewardAnimation, the exception pointer passed to il2cpp_runtime_invoke moves from ref to out. In UIProfileRegistrationPassword, references to IPhoneNumberNavigator and RegistrationData move from JalmeTro.Client to JalmeTro.UI. Game also gets the per-type generic method store for IsViewOpened. Other wrappers likely carry the same target: form, so I'll search the whole project for it.

The main check is that the project builds. Beyond that, a test should set each of the four fields to a live object and read it back, and confirm the getter returns the same object. It should also assign null and confirm the getter returns null. Ideally it forces a GC between the set and the get, to pin down that the write barrier is still doing its job.